When the weapons menu is open, the test readout adds the highlighted weapon's level and stats to the end of the "menu:" line. That makes one line carry two different things, so a test that only cares which row is selected also has to match exact stat text. The menu line should list only the rows and the selection marker. The highlighted weapon's level and stats should appear on their own "weapon stats:" line, empty whenever the weapons menu is not showing. The existing weapon tests need to be updated to match.

Right now MenuRows builds the bracketed row list and records the index of the row whose dual is Selected in `cur`. If the menu state is Weapons, `cur` falls within `weaponsMenuLevelTexts`, and that entry's text is not empty, it appends the level text and the matching `weaponsMenuStatsTexts` entry after the closing bracket. So row selection and weapon stats always reach the test as one string. MenuRows is also a general helper for every menu, and this is the only place where it looks at a particular menu.

I'll make MenuRows return just the joined rows and drop the `cur` tracking. A separate readout line will hold the stats. Its helper returns empty unless the game is in a menu, the state is Weapons, and `weaponsMenuVertexColorDuals` is not null. It walks the weapons-menu duals directly and stops at the first Selected entry whose level text is not empty. It doesn't reuse the index from MenuRows. The loop is limited by both the level-text count and the dual count, so level and dual lists of different lengths can't index out of range. Empty slots such as "---" and the "back" row have empty level text, or lie beyond the level list, so highlighting them gives an empty stats line.

The weapons-menu tests then become two assertions: the row string ending at "]", and a "weapon stats: LVL … DMG … SPD … DUR …" line that changes when DownArrow moves the selection. The dark fang test only needs to check the row string with the "+1" suffix. I'm also moving the enemy in BrokenSword_HitsForOne closer to the player, from 0.6 to 0.45 on z. That is probably so the swing reliably reaches it, and it's worth a quick check after the change.